The header comment of this test file labels each menu area with a job code (J02, J03, J05 and so on). Those codes mean nothing to someone reading the tests. The comment should name the menu parts in plain words and still point to where the other tests live.

At the top of the file, a comment lists what the tests cover: navigation, options, profile, game-mode buttons with rejoin, players online and waiting text, squad lobby, stock market, anti-cheat, and the catchphrase picked. Every item carries a tag like J02 or J35. The parenthetical does the same for the dialogs, the room choice and the saved loadout, which are tested elsewhere. The tags are probably internal tracking labels. A reader can't map them to anything in the code, and they will go stale whenever the numbering changes.

I'm dropping the codes and keeping everything else. The descriptive words stay, along with the pointer to UiTests, NetworkTests and CustomisationTests and the note that a restart behaves like a new process via EngineTest.NewProcess. "The menu jobs" becomes "the menu's parts" so the sentence reads naturally without the numbering. Only the comment changes, so no test behaviour is affected. Other files that use the same codes may also need cleaning up, and I still have to check them.